The shared accessor that controls and forms reach through the zIfU class is still called GIf2. That name tells a reader nothing about what it holds: the MIBO check, the YIBH scaling helper and TIsX monitor access. The member is being renamed to BFData, so every caller has to move to the new name. This includes the DPI scaling routine in this form, the form-sizing code, the list view and the toolstrip renderer. The build should succeed and scaling should behave exactly as before.

In this file the scaling routine reaches the shared data object through GIf2. ScaleAllControlsIfNeededUITHREADONLY returns early when GIf2.MIBO() is true. The AutoScroll block sets AutoScrollMargin twice from GIf2.YIBH().EUT on a 4x4 base size. ApplyScaledMinimumAndMaximumSizes scales MaximumSize and MinimumSize through the same helper. The member is being renamed to BFData, so every reference to GIf2 has to follow or it will no longer compile.

I am doing a plain rename and not adding a forwarding alias under the old name. An alias would leave two names for one object, and the unclear one would keep spreading. Here the calls are written unqualified, as GIf2, while other files write zIfU.GIf2. Both forms need to change, and I keep whichever form each file already uses so that name lookup stays as it was. Arguments stay the same throughout: the monitor scale, the base sizes such as 4x4, 16x16, 19x19 and the 8, 16 and 75 offsets, and the true/false flags. Calls to MIBO, YIBH, EUT, IUE, BU6 and UUU, and the TIsX monitor lookups, keep the same form apart from the renamed member.

The other callers also have to change: the form-sizing clamp and scrollbar allowance, the checked list view image size, the toolstrip renderer fonts and image sizes, and the OnVisibleChanged path. I still need to search the rest of the project for any remaining GIf2 references, including in strings or reflection. There is no behavioural change to test beyond a clean build. A quick check that scaled margins and min/max sizes match at a non-100% scale would confirm nothing shifted.